The messaging-permission bitmap data class is hard to read. Its backing field is called DataACL, its flag loop uses the opaque variable mibt, the default constructor carries a cast on null, and the XML constructor and ToString park values in throwaway locals just to return or assign them. The same style runs through the related Msnp classes. Please make this code clearer to read and maintain without changing any behaviour: the same parsing, the same Default starting value, and the same lowercase comma-joined output.

Right now MsnpImBitmapData stores its value in a field named DataACL behind the ACL property. The XmlElement constructor starts ACL at Default, then parses the node's InnerText case-insensitively with Enum.Parse into a local a2 before assigning it. ToString walks Enum.GetValues with a loop variable mibt, skips None and Default, collects the set flags in lowercase, joins them into ret and returns it. None of this is wrong. The names and extra locals just make the code read worse than it should.

I'll rename the field to myAcl to match the my-prefix used elsewhere, such as myEntries. The loop variable becomes flag, and I'll assign and return the expressions directly. The default constructor can chain with a bare this(null). The parameterless constructor can't take an argument, so the XmlElement overload is probably the only one-argument candidate and the cast adds nothing. I'll still check that no other single-reference-parameter constructor exists, because that would make the call ambiguous.

The related classes get the same kind of cleanup so the area stays consistent. That means tmp becomes name in the bitmap list's Add and Remove, the CreateDataInstance temporaries go, the expression data's char temp becomes letter, and in MsnpPerson, Era becomes UnixEpoch and stmp becomes range. The one thing that must not change is behaviour. A test should check that a null node yields Default, that a comma-separated, mixed-case InnerText parses to the combined flags, that an unknown name still throws, and that ToString emits lowercase flags joined by commas with None and Default left out.